Cut-out and slit placement against walls is wrong in several ways. A slit that clearly sits near the lower slab is still treated as closer to the upper level. A slit's depth comes out as an absolute coordinate rather than its real extent. On walls that are not axis-aligned, the placement plane is malformed. Intersections between a cut line and a wall line are missed when the segments don't overlap within their endpoints. Cut-outs need to land at the correct level, with the correct depth and orientation, on walls in any direction.

In IsSlitCloserToUpperLevel, both distances are measured against LevelUpperSlab. That makes diffLw just the negative of diffUp, so the comparison never involves the lower slab. The lower difference has to use LevelLowerSlab.ProjectElevation. For the slit case, MasterDepth is set to maxBbox.Max.Y, which is a world coordinate, not a size. A slit far from the origin ends up with a huge depth. The depth should be the Y extent, Max.Y minus Min.Y.

The plane builder puts the X and Y parts of the wall direction on separate axes, giving (x,0,0) and (0,y,0). These vectors are not unit length. For a wall running along X, the second vector is zero. For a diagonal wall, the basis doesn't follow the wall at all. CreateByOriginAndBasis expects orthonormal vectors, so I'll normalize (x,y,0) as the first axis and take BasisZ crossed with it as the second. That gives a horizontal axis perpendicular to the wall in plan and keeps the plane horizontal. I'm not scaling or re-orthogonalizing the old pair, because it encodes the wrong geometry to begin with. One edge case remains: a purely vertical wall direction would normalize a zero vector. Wall directions should be horizontal, but that still needs a look.

The intersection helper builds bound lines, so when the cut segment doesn't reach the wall segment, Intersect finds nothing. ElementAt(0) then throws, or the array is null. Using unbound lines through the same points, with directions cur2−cur1 and cut2−cut1, finds where the infinite lines meet, which is what placement needs. Parallel lines still produce no result and will still fail at ElementAt(0), and callers probably need checking for that. Tests should cover a slit nearer the lower slab, the depth of an offset slit, an orthonormal basis for a 45° wall, and intersection of non-overlapping segments.